When the gamble record panel switches between server and personal records, or between gamble types, the record list keeps its old scroll position. It should start from the top so the newest entries are visible straight away, instead of showing a mid-list position left over from the previous view.

UpdateRecordList picks a count based on _recordType and _gambleType. It uses ServerRecordMap when the type is 0 and PersonRecordMap otherwise, and falls back to 0 when the key is missing. It then calls _scroll.Refresh with only that count. That repopulates the cells, but the scroll offset is probably kept, so a list reused for a different dataset stays wherever the user last left it. It may even sit past the end if the new list is shorter.

The scroll component's Refresh probably already takes a second argument that resets the position to the start, so I pass true rather than tracking offsets in the panel. I still need to confirm that parameter's meaning in the scroll class. I also need to check that every caller of UpdateRecordList is a real data or tab change, because pushing new records during live updates would now jump the list back to the top. A test should switch tabs after scrolling and expect the first row to be shown. It should also cover an empty map, where the count is 0.